In the routine that recalculates a table's fare and total play time from its pause/restore records, the local duration variable is named as if it held paused time. It actually holds the time the table was in play, and that is the value written to `Total_play_time`. The misleading name makes the calculation hard to follow and invites mistakes, such as someone subtracting it from the session length. The variables should be named for what they hold. The computed fare, the minutes stored and all other behaviour must stay exactly as they are.

The method reads the `t_Pause` rows that come after `start` for this ticket and symbol. With no rows, the duration is simply `end - start`. With rows, each pause adds the segment from `start` up to `paust`. After a restore, `start` moves to the restore time. If that was the last row, the segment from the restore time to `end` is added as well. The fare is accumulated over the same segments through `getDeskFareBetweenTwoTimes`. The total then goes into the `UPDATE` as `TotalMinutes` in the `Total_play_time` column. So the `TimeSpan` sums the active segments, yet it is called `pause_time` and its per-segment helper is `pause_time1`. A reader would expect the opposite quantity.

I'll rename both locals, the accumulator and the per-segment span, to play-time names that match the column they feed. The alternative of renaming the column to fit the variable would be wrong, because the column already describes the value correctly. It would also reach into the schema and every other query that uses it. A comment next to the old name would leave the trap in place. I'm changing only the variable names: every assignment, `Add` call and the final `TotalMinutes` formatting stay the same, including the `else` path for a pause with no restore time. No other file needs touching, because these are locals.

Since behaviour must not move, a test should pin the stored values before and after. With no pause rows, `Total_play_time` should equal the minutes between start and end. With one pause that was restored, it should equal the two active segments combined, not the paused gap. `Desk_fare` should come out unchanged in each case.